The optimization tester class is cluttered with casts that add nothing: event add/remove accessors cast both delegates to Delegate before combining or removing them, and many calls cast an object to a type it already has before using a member that type already exposes. These casts hide what the code does, draw compiler and analyzer noise, and make the tester harder to review and maintain. The neighbouring UI and builder code has the same clutter. I want the redundant casts gone, with every event subscription, vendor request and script-handling path behaving exactly as it does today.

The tester class follows one pattern in sixteen custom events, among them OneEpochOptimize, TestStarted, the LoadingHistory events, TestFinished, StartDebugEvent, EndDebugEvent, ExceptionEvent, AddScriptEvent, RemoveScriptEvent, OptimizationStopped, OnQuoteProcessed, OnProgresInc, OnOptimizationStarted and OnAnimationStarted. Each accessor runs a compare-exchange loop: it reads the field, builds a new invocation list with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange reports no concurrent change. Inside that loop, both arguments are cast to Delegate. Every concrete delegate type converts to Delegate implicitly, so those casts do nothing.

The rest of the clutter is member access through a cast. Examples are ((ServerConnection)vendor).SendMessageToVendor, ((ServerConnection)VendorChannel), ((ScriptInstance)testUnitStrategy).InstrumentDescription and .Script, and ((ScriptInstance)strat).MainChart. Others are ((ScriptProcess)eventCancelArgs.Script).GetProjectType(), the EventQueue<QuoteMessage> cast before setting Enabled on testerQuoteCache, and the VendorConnection cast before GetVendor. RemoveIndicator takes CurrentIndicator and chart through an IChartIndicator cast. IndicatorSettingsStore.Apply takes an ISettingsGroup cast stacked on a ScriptInstance cast. I take each of these as an upcast or a cast to the declared type. The compiler is the real check here. Any one that is actually a downcast to a type with more members will stop compiling when the cast goes, and it has to stay.

I keep the change narrow. I only drop casts the compiler can do by itself, and I leave the accessor shape alone. The outer (Handler)(object) cast on the Combine and Remove result is still needed, because those methods return Delegate. The reference comparison (object)a != (object)b in the loop condition also stays. Rewriting the accessors as field-like events would be tidier, but it is a bigger change than this cleanup calls for. In the Apply call I remove only the ISettingsGroup layer. The (ScriptInstance)(object) part stays, because currentProcess probably does not convert to ScriptInstance directly.

Member hiding is the subtle risk. If a derived type redeclares MainChart, Enabled, InstrumentDescription, Script or SendMessageToVendor with new rather than override, the cast decides which member runs. Dropping it would quietly switch to the derived member. I need to check each of those types for hiding before I trust that behaviour is unchanged. Overload resolution is the other risk. For Delegate.Combine with two delegate arguments, the (Delegate, Delegate) overload still wins over the params form, because its normal form beats an expanded one. Apply and RemoveIndicator, though, each need a look for overloads that a more specific static type could now pick instead.

The same cleanup is going through sibling code in parallel. The AccountSelection controls have the same compare-exchange event accessors and two NumericUpDown casts. The builder code casts modules to ModuleBase for DebugMode, NeedCompilation, ModuleType and FileName. The market-depth code casts quotes to QuoteMessage for cTime. For this file, nothing outside it has to change as long as the declared types already expose the members being used.

No behaviour should change, so tests should lock in current behaviour. For a representative set of events, subscribing two handlers, removing one and raising the event should call only the remaining handler. Removing a handler that was never added should leave the list intact. Concurrent subscribes from several threads should lose no handler. For the tester, I want coverage that the quote cache still ends up disabled after setup, and that the vendor receives the same connect, settings, stop and history requests as before. Script-added handling should still branch correctly on the Strategy and Indicator project types.